Under Mono, calls to the EVE API sometimes hang: a request goes out on a reused connection and no answer ever arrives, so the call never returns. Every API request should reliably get its response under Mono, as it does elsewhere.

Right now the API call builds the URL from BaseUrl, path and the optional query string. It fetches it with a WebClient set to UTF-8 and reads the body through DownloadString. WebClient gives me no handle on connection reuse, so requests ride on kept-alive connections. Under Mono a request sent on such a connection sometimes never sees its reply. The fix is to create an HttpWebRequest directly, set KeepAlive to false so each request opens its own connection, and read the response stream with a StreamReader in UTF-8. That keeps the decoding that WebClient.Encoding gave me.

Both the response and the reader need disposing so the connection is released. The catch for WebException should keep working, because GetResponse throws that type for HTTP failures too. The market price fetch in the pricing code uses WebClient the same way and gets the same treatment. A test should confirm that repeated back-to-back calls return bodies intact and decoded as UTF-8.